The texture atlases are being reorganised so that each screen loads its own sheets instead of sharing a few generic ones. The main menu still asks for its logo, play, sound, restore-purchases and quit-box art from the old generic menu sheet, takes its quit-box text from a popup font, and uses the old small-button sound. The cross-promotion character still points at its old sheet. The main menu and cross-promotion screens should draw from their own dedicated sheets and use the menu click-release sound, so they keep working once the old sheets and sounds are gone.

Right now `MainMenuButtons` builds all its sprites and buttons from `GUISheetsEnum.MENU`. That covers the title logo, the sound toggle in both states, the restore-purchases button and the play button in `CreateScreen`, the recreated sound icon in the toggle handler, and the quit box background with its yes and no buttons. The quit box message comes from `GUISheetsEnum.POPUP_FONT`. Restore-purchases and the two quit buttons get click feedback with `EnumSounds.SMALL_BUTTON`. `DorvovelCrossPromotion.CreateScreen` takes its background, character, balloon and invisible hit button from `GUISheetsEnum.DORVOVEL`.

The atlas layout is changing across the project. The gifts, upgrades and continue screens are moving to sheets named for their scene and layer, and their fonts are moving to dedicated per-size font sheets. These two classes need the same move. Each reference has to point at a sheet that is really packed with that screen's sprites. The old shared sheets are probably being split up or retired. If I leave these references alone, the main menu may ask a sheet for a frame it no longer holds, and sprites would go missing there.

The fix is a direct swap at each call site. Menu sprites and buttons go to `MAINMENUBUTTONS`, the quit-box text goes to `MAINMENUTEXT`, and every cross-promotion sprite goes to `CROSSPROMOTION`. I thought about adding a lookup that maps old sheet names to new ones, or keeping `MENU` as an alias. Both would hide which atlas really holds each frame, and the other screens are doing plain replacements. Explicit per-site changes keep all callers consistent and easy to grep. The sound change follows the same reasoning. Menu buttons use `CLICKIN_RELEASE_MENU`, just as the upgrades close button moves to a map-scene click-release sound. The play and sound buttons keep `EnumSounds.NONE`.

There are a few edge cases to check. The sound toggle removes the old button and creates a new one. That second creation has to use the same sheet as the first, or the icon would break only after the first tap. The frame names stay as they are: "sound_on", "sound_off", "restore_purchase", "quit_box", "quit_yes_btn" and "quit_no_btn". The new sheets have to contain them, and their pixel sizes should match, because positions are worked out from `width` and `height`. The quit-box text keeps its tint, scale and bounds, but a different font sheet may measure text differently, so wrapping inside the 0.8-width box needs a look. The logo and play button names come from `Glossary.Get`. The new menu sheet has to hold every localized variant those keys return, not just one language. For cross-promotion, the animation names ("dorvovel", "comeco", the balloon language variants) and the "balao_us_0024" frame must exist in the new sheet.

Some things have to change alongside this. The sheet enum needs the new entries, and whatever maps enum values to atlas assets must register them. The sound enum needs the menu click-release entry, backed by a real clip. Any other code still using `MENU`, `POPUP_FONT`, `DORVOVEL` or `SMALL_BUTTON` should be found and moved the same way. Sheet loading and unloading when scenes change may also need updating, so the new main menu and cross-promotion sheets load before these screens are built.

A test should open the main menu and confirm that every element resolves to a real frame with a non-zero size. That covers the logo, play, sound in both states, restore purchases, and the quit box with its text and buttons. It should toggle sound twice and check that the icon stays in the same place. It should also check that restore and quit-button clicks trigger the menu click-release sound. For cross-promotion, it should build the screen and check that each animation plays and the hit button lines up with the balloon.